In the IntensityAnnotation shim code, every setter stores the test's delegate in a local called `fakeInstanceStub` before registering it with ShimRuntime. The name is misleading. It is not a stub, and it is not always tied to an instance: the constructor shim and the all-instances SetCaptionPosition setter register with a null target. Readers of these setters, and of the matching stub and shim files alongside them, should find a local name that says what the value is: the delegate being installed as the shim. Behaviour must not change at all.

Each property setter in this shim class does the same two things. It turns the incoming `value` into a delegate whose first parameter is the IntensityAnnotation, then passes that delegate to `ShimRuntime.SetShimNonPublicInstance` or `SetShimPublicInstance` together with the declaring type, a target, the method name, the return type and the parameter type array. For instance methods such as Dispose(bool), `a`, `b`, OnBeforeDragCaption, OnAfterDragCaption, ShouldSerializeXAxis/YAxis and SetCaptionPosition, the delegate comes from `FakesExtensions.Uncurrify` and the target is `base.Instance`. For the constructor shim and the all-instances SetCaptionPosition setter, `value` is used as is and the target is null.

The local is named `fakeInstanceStub` in every one of these setters, and that name is wrong on both counts. It is not a stub in the Fakes sense, since stubs are the generated subclasses with observers elsewhere in the project. It also is not always per-instance: two of the setters register with a null target. The name suggests a link to the stub machinery that does not exist. The matching files nearby have the same kind of problem: `toString01` in the stub Enter calls and `typeFromHandle` for the return type in the XYPlot shims. I want consistent, descriptive names across all of them.

I'm going with `shimDelegate`, because it describes the value in every case: whether or not it went through Uncurrify, and whether or not the target is null, it is the delegate being registered as the shim. A name that varies with the path, such as `uncurried` against `raw`, would add an inconsistency for no benefit, because the registration call treats both the same way. Keeping the local at all, instead of inlining the Uncurrify call into the registration argument, matches how the rest of these setters are written. It also keeps the explicit typed declaration that documents the instance-first shape, which the existing comments rely on.

The rename has to cover both places per setter, the declaration and the `(global::System.Delegate)(...)` cast inside the registration call. I need to go through every setter in the class, including the nested all-instances class, so no `fakeInstanceStub` is left behind. The names are method-local, so nothing outside each setter refers to them.

The comments around these setters must stay accurate. They cover the constructor's Type array order, Uncurrify producing the instance-first shape, `base.Instance` limiting the shim to the wrapped object, the NonPublic registration, and the flags value 20 for the public SetCaptionPosition. None of them mentions the old local name, so they can stay as they are. Nothing else in those calls changes: not the flags in the ShimMethod attributes, not the method names, not the return types, not the parameter arrays.

As for tests, this is purely a rename, so the existing shim tests should pass without any change. What they should still pin down is the behaviour the rename must not touch. A per-instance shim on Dispose(bool) or SetCaptionPosition fires only for the wrapped object. The all-instances SetCaptionPosition shim fires for any instance. The constructor shim still resolves the (IntensityXAxis, IntensityYAxis) overload. A build confirming that no reference to the old name remains is the main check.